The admin create helpers in this page class all end the same way. Each one reads the response body into a local variable named `res` and then returns it on the next line. That is two lines and a throwaway variable for every endpoint call: regions, order statuses, payment terms, tax codes, job defaults, rename fields and the rest. It adds noise and makes the methods look like they process the result when they don't. I'd like these methods tidied so each one simply returns what it reads. Nothing any caller sees should change, including the existing doc comments about null results and non-bool error bodies.

Every create method in this admin class follows one pattern. It builds a `JsonSerializerOptions` with `MaxDepth=128`, sometimes builds a DTO such as `createOrderItemsTypesMappingData`, `createDefaultStockData` or `renameGetFieldDatas`, and posts it with `PostAsJsonAsync`. It then calls `ReadFromJsonAsync<T>` on the response content, stores the result in a local `res`, and returns `res`. The local is never inspected, logged or changed between assignment and return, so it does no work at all.

The need is readability, not a bug. These methods are read side by side and differ only in endpoint name, payload and return type. The extra variable doubles the tail of each one and suggests a place where something might happen to the result. Returning the awaited read directly shows plainly that each method is a thin pass-through to its endpoint.

I considered going further and pulling the shared "build options, post, read" sequence into one generic helper. The repetition across about a dozen methods invites that. But that would change structure, not just style. Some methods post a string, some post models from `ModelsCore` and others from `ModelsEx`, and the return types differ between `bool`, `int`, `Stock`, `Activities_Items_Types` and `RenameField`. A helper would also have to decide where the options live. I'd rather keep this change mechanical and reviewable. I'll inline the return in each method and leave options construction, DTO construction and the post calls exactly as they are. I am also not adding status-code checks. The existing comment says the body is read as a bool whatever the status code, and that an error body which is not a JSON bool throws `JsonException`. That behaviour is outside what this cleanup is meant to touch.

Edge cases I need to keep intact are the type-specific ones. For `Stock`, `Activities_Items_Types` and `RenameField`, a JSON null body yields null. Before, the null went into a non-nullable-annotated local and was returned. Now it goes straight out through the return. Callers see the same value either way, and the comment warning that callers must check for a null `Stock` stays accurate. For `bool` and `int` there is no difference either, because the awaited value is the return value. Exceptions from `ReadFromJsonAsync`, such as a `JsonException` on an unexpected body, still propagate the same way, since the await happens in the same method. The nullability warning the compiler gives may move from the local assignment to the return statement, depending on how the method signatures are annotated. That is worth a glance but is not a runtime difference.

Nothing else should need to change. The method signatures stay as they are, and so do the endpoint paths like "/CreateRegion", "/CreatePriceList" and "/CreateRenameFields" and the doc comments. Call sites should compile untouched. I'll still search the file for any remaining `res` pattern I might miss, so the class ends up consistent rather than half converted.

For tests, the point is equivalence. A stubbed `HttpClient` handler returning `true`, `false`, an integer, a serialized object and a literal null body should produce the same results as before for the matching methods. A non-JSON error body should still surface as a `JsonException` from a bool-returning method such as region creation. If such tests probably don't exist yet, a couple of these cases are cheap to add. They also guard any future move toward a shared helper.